The group-membership methods in this service build their debug log text in local strings called `s` and `a`. Anyone reading these methods has to trace each one back to work out what it holds: assigned extenders, removed extenders, assigned users, removed users, or a group name. Please give these locals names that say what they contain, so the four methods are readable at a glance. This is pure cleanup. The methods' behaviour, what they save to the database, and the exact debug messages they log must stay the same.

Each of the four methods follows the same pattern. It loads a `Database.Model.Group` with its `Extenders` or `Users` included, loops over the supplied IDs, and adds or removes each entity it finds. As it goes, it appends the entity's id or username to a string so it can write one `_logger.Debug` line before `context.SaveChanges()`. The accumulators are all called `s`. In the assign-users method there is also an `a`, which ends up holding the name of the KVM permission-system group. These names carry no meaning, and `a` is especially misleading next to `g?.Name`, which is used for the same purpose in the assign-extenders method.

The fix is a rename only: `assignedExtenders`, `removedExtenders`, `assignedUsers`, `removedUsers` and `groupName`. I am keeping the string concatenation rather than switching to a `StringBuilder` or `string.Join`. Either would change the exact spacing of the logged text, because the extender and assign-users paths put a space before each item and the remove-users path puts one after. The task is readability, not changing log output. Preserving those quirks means every other line stays identical and the change is easy to review.

Scope is worth noting. In RemoveUsersFromGroup the string is declared outside the `using` block, while the others are declared inside. I am leaving each declaration where it is. In AssignUsersToGroup, `groupName` is overwritten on every loop iteration where both `kvmuser` and `group` are non-null. That behaviour stays the same; I am only giving it a truthful name. A few related oddities are also untouched. The assign-extenders method logs even when `g` is null, which is why it uses `g?.Name`. RemoveUsersFromGroup dereferences `g.Name` in its log call, and I don't touch its null handling beyond the rename.

Since these are locals, nothing outside the methods can refer to them, and no callers need updating. I still need to make sure no other local in the same scope already uses one of the new names. `groupName` in particular must not collide with anything inside the loop; as far as I can tell, the loop only declares `user`, `kvmuser` and `group`.

This fits a broader naming pass over the API. Other services and controllers are getting the same treatment: `grpv` becomes `userGroup`, `containsKey` becomes `freeIdFound`, and the controllers' `jsonElement` parameters become names like `setRequest`, `connections` and `virtualMonitors`. Keeping this file consistent with that pass makes sense, and it is why I am not restructuring the logic.

For tests, the useful assertion is that behaviour is unchanged. Assigning extenders and users to a group should still persist the membership. Removing them should still remove it. If log output is captured, the debug messages should be character-for-character identical, including the leading or trailing spaces in the id and username lists. Compilation mostly guarantees correctness here, but a quick check of the logged text would catch a mismatched rename in any interpolated string.